The A10 log tests only exercise the viewer's predefined battery voltage/current chart, and that test still writes debug bitmaps of the graph and form to /tmp on every run. Two A10 rules have no tests. First, records must chain correctly across the 24 circular log files, and a restart must resume in the file holding the newest records. Second, the viewer must open only CSV files whose header matches what the export writes. Also, tests that show forms can hang the run. I want the debug output removed, both rules covered, and the runs reliable.

The existing A10 chart test opens the predefined battery voltage/current chart and checks its curves. In the middle it also draws the graph pane and the whole form into bitmaps and saves them, or their exceptions, to fixed paths under /tmp. That was a diagnostic for the chart not painting under Mono. The designer change that leaves the ZedGraphControl visible until LoadCsv hides it probably addresses that, so the dumps are noise and only leave stray files behind. I'm dropping them and keeping the assertions.

For the circular-file rule I want a test that writes to disk directly, with no UI involved. I'll build a Logs.TrackingInfo from a small Definition: prefix "Rule_", 24 files, a total of 24 * 200 bytes, and a maximum record size of 69. A connection-in event record is 52 bytes, so each 200-byte file takes three records before it can no longer fit another 69-byte one. After 80 appends through Logs.AppLogAppend, 27 files have been started. The ring has wrapped once, exactly 24 Rule_*.dat files should exist, and the current file index should be 26 % 24 = 2. I'll assert those, then check the restart behaviour. A fresh TrackingInfo built from a copy of the definition and run through Logs.InitSingle must arrive at the same fileNumber, entryNumber, filePosition and preLen as the writer. That is the "continue in the newest file" half of the rule.

The chaining half comes from walking backwards with AppLogGetPreviousItem until it stops returning 0. Every record must carry the expected sequence number, counting down from 79 with no gaps. Each must also decode as an EVENT_CONNECTION of length 52 with the device's serial number and name intact. That shows the length/previous-length links survive file boundaries. The walk should end at the oldest file still on disk. The current file holds 2 records and the other 23 hold 3 each, so it should read 2 + 23 * 3 records. The file that was deleted to make room must not appear. I'll close the reader at the end.

For the CSV rule, a theory is the right shape. The header text comes from the export functions themselves, LogData.AppLogDataCsvHeader and LogEvent.AppLogEventCsvHeader, so the test follows Params.lang rather than hard-coding strings. For the datalog the column names are on the third line, and for the eventlog on the first. The unaltered header must construct a DataLog or EventLog. Replacing any one cell with a different word must make the constructor throw. I'll vary a few columns in each kind, including later ones, so the check isn't just a prefix match. ThrowsAny is enough here, because the rule is "refused", not a particular exception type.

The helper that creates a fresh log folder also needs attention. When a form is shown on the test thread, WinForms installs its own synchronization context there, and xunit then waits on that context. That is probably where the hangs come from. Setting WindowsFormsSynchronizationContext.AutoInstall to false in the helper stops forms from taking over the thread's context. The main-window tests in the other file are moving their bodies into a Ui(...) wrapper, and their Dispose no longer tears down the tray icon and main form. Together these should keep form-showing tests from stalling the run.

One thing remains to check. The new file test assumes InitSingle picks up the writer's state from the files alone. The writer's in-memory TrackingInfo is still alive during that step, so I should make sure nothing in Logs caches per-definition state that would make the comparison trivially true.